When I save a size record on this screen, the process list for the selected row is sent to the save procedure only when the row is being deleted. It is wanted when the row is newly registered (approved), because that is when its processes need to be stored. In every other case it should stay empty.

Right now the save builds its parameter array. It passes @PARAMLIST_PROC as this.MSize.ProcessList only when sManagementCode matches this.MSize.ManagementCode and this.currStatus is CurrentStatus.Delete. Otherwise it passes string.Empty. Sending the process list on delete makes no sense, because the record is going away. The new record is the one that needs its process list saved, so the status check is wrong. I'm switching it to CurrentStatus.Insert and keeping the management-code match, so other rows saved in the same pass still get an empty list. I'm also updating the comment to say "approving" rather than "deleting."

The stored procedure's handling of @PARAMLIST_PROC for inserts probably needs a look, to confirm it accepts the list then and ignores it otherwise. A test should pin down three cases:
- An insert of the selected row sends ProcessList.
- A delete sends an empty string.
- A non-selected row sends an empty string.